The pattern database loader runs every column of each row through a `Convert` call before adding it to the output lists. Ids and pads go through `Convert.ToInt32`, the text fields through `Convert.ToString`, and the BPM through a round trip via double. These calls add noise and an extra dependency on `System`. The goal is loading code that reads plainly while returning the same arrays with the same values. The music database loader has the same pattern and should get the same cleanup.

In `PatternDBManager`, the loop over `infos` fills one list per column. Each field is wrapped in a conversion first: `Convert.ToInt32` for `Id` and `Pad0` through `Pad7`, `Convert.ToString` for `Genre`, `Type`, `FileName`, `JpName` and `EnName`, and `(float)Convert.ToDouble` for `InitBPM`. The lists are declared as `List<int>` for the pads, and the others probably match. The row class `Info` is read through SQLite, so its properties are probably already typed as int, string and float. If so, every conversion is an identity call or a widen-then-narrow cast that does nothing. Before I trust that, I need to check the `Info` declarations. If any property were a long, double or object, passing it directly to `Add` would either fail to compile or quietly change meaning.

I plan to pass each property straight to its list and drop `using System`, since `Convert` is the only thing in the file that used it, as far as I can tell. I also need to confirm that nothing else in the file needs that namespace. I prefer this to keeping the calls "for safety": with matching types they guard nothing and they hide the real types. One edge case is a null string column. `Convert.ToString((string)null)` returns null, so that behaviour is unchanged. `MusicDBManager` gets the same treatment, including its bool `IsSample`. A test should load a known row and check that the ids, names, BPM and pad values match the stored values exactly.